Test code can only get a signal from the "Main" scene's context, so tests that need a signal from another context, such as the AR context under "MainContextView", copy the cast-and-look-up code inline. Tests should be able to fetch a bound instance from any scene root's context the same shared way.

Right now MainSignal<T> finds the "Main" object through EngineHost.FindPath and takes its MainRoot component. It casts the context to MVCSContext and asks the injectionBinder for T. The AR tests repeat the same steps by hand, once for "MainContextView", using ARRoot and their own import of strange.extensions.context.impl. The real difference between the two is only the path and the concrete root type. Both roots expose context, so I can get the component as ContextView instead. That lets me write one method that takes the root path, and MainSignal becomes a call to it with "Main".

I would rather do this than add one more per-root helper. A per-root helper would just copy the cast again for every context we add. The AR test's Signal<T> can then call TestApp.ContextSignal<T>("MainContextView") and drop its import of the context namespace. One edge case: if the path is missing or the root has no ContextView, GetComponent probably returns null, and the call then fails with a null reference. That is the same failure we get today. A test should check that MainSignal and the AR Signal still return the same bound instances they did before.